The state machine carries its own OnStateChange event and, when TriggerEvents is on, invokes it with a TSStateChangeEvent every time the state changes or is swapped back. The state machine should only track its current and previous state, with no per-instance event and no event firing of its own. Any existing subscribers need moving off it.

Right now ChangeState moves CurrentState into PreviousState and assigns the new value. The method below it swaps CurrentState and PreviousState through a temporary. Both end by checking TriggerEvents and invoking OnStateChange with a new TSStateChangeEvent<T>(this). That couples a plain state holder to a notification channel. I want it to be a pure record of the current and previous values. Notification, if it stays anywhere, probably belongs with the code that owns the machine. I remove the event declaration, both invocation blocks and the class summary sentence that describes the event. I keep the state bookkeeping as it is, because callers rely on the previous-state tracking and the swap. The constructor still takes triggerEvents, and I leave TriggerEvents in place since other code may read it. Its meaning now needs a look.

Every `+=` on OnStateChange elsewhere in the project stops compiling, so I need to find those subscribers and either move them to whatever replaces this notification or drop them. TSStateChangeEvent<T> may lose its last user here, and that needs checking. A test should pin down three things. ChangeState sets PreviousState to the old value and CurrentState to the new one. Swapping twice returns to the original pair. Both behave the same whether TriggerEvents is true or false.